The star particle effect misbehaves on its second and later plays. The stars should fly from where they spawn to the target position every time Play is called, reaching about halfway at half the lifetime. Today that holds for the first play only, so repeated effects look wrong.

In EffectStars, LateUpdate advances mTime while the particle system plays and lerps particles toward mDesPos using mT = mTime / lifeTime. Play only starts the system if it is stopped, but it sets mDesPos without resetting mTime. So after one run the timer probably keeps its old value and the next run starts already past its end. The starting positions in mPoses also need capturing at the start of each play. I reset mTime to zero in Play. In LateUpdate, when mTime is still zero, I read the particles with GetParticles and store their positions in mPoses before advancing. This keeps the reset in one place rather than adding a separate per-play setup path.

The test plays the effect twice with a 2 s lifetime toward a target 4 units up. For each play it waits 1 s and asserts that particles exist and that the first particle's y is near the origin y plus 2. Between plays it waits 1.5 s so the system has stopped and Play is accepted again. A separate guard, clearing mFlag in SpecialTrack just before it paints, goes along with this.